The static helper class that condition code generators use to split argument lines and combine expressions is named `A`. That name says nothing about its purpose, so call sites are hard to read and hard to search for. Give it a descriptive name and update every caller. Generated output must not change.

Right now the spell-name condition's GetCode splits SpellNames with A.Lines. If there are no names it makes a single call with nil. Otherwise it quotes each name, escaping single quotes, and combines the per-name calls with A.Max. The buff-count, totem and aura conditions use the same two helpers. A one-letter class name hides what these helpers are for. I am renaming the class to ArgumentCode, a plain rename that keeps both method names. I am not splitting the class or turning the helpers into extension methods, because that would touch more than readability needs to.

Every reference to A has to change in the same step, or the build breaks. That covers the method calls and also the comment in the buff-count condition that names A.Max. I re-indent the continuation lines of the LINQ queries so they line up under the longer name. Behaviour stays the same: the empty-names branch still makes a single call with nil, and the quote escaping is untouched. The existing tests should pin that generated strings are identical before and after, including the O'Neil escaping case and the empty case.